The model-loading and tessellation code still has small readability problems. A temporary variable is used only to be returned, and the per-part tessellation angle is a bare 10.0 literal whose meaning is not explained. Tidy these up without changing how files load or how parts are tessellated.

Today the load path awaits a Task.Run that takes owner._nativeLock and calls StepBridgeNative.LoadTimed. It stores the result in nativeLoadResult and then returns that local. The local adds nothing. Returning the awaited value directly keeps the await inside the try, so the finally block still runs only after the native load completes or throws, or the task is canceled before it starts. The token still only stops the task from starting. The tessellation call passes 10.0 as the angle argument to TessellatePartsTimed. I want a named constant, NormalPartsAngleDeg, so the value says it is the normal per-part angle in degrees and any other normal-part call sites can use the same name.

The one real risk is behavior drift. NormalPartsAngleDeg must hold exactly 10.0, and I still need to check that it is declared that way. This pass over other files replaces magic numbers and redundant casts in the same way. A test should confirm that per-part tessellation output is identical for a known STEP file. It should also confirm that loading, including cancellation before the task starts, behaves as before.